In the mailbox popup, taking several mails quickly, before the server has answered the first take, can remove the wrong mail from the list. This happens because only the most recent selection is remembered. Each server reply to a take request should act on the mail that its own request named. Otherwise the list shown to the player drifts out of step with the server.

Right now `_OnTakeMail` parses the mail index into the field `m_idx`. It checks `IsTakeEnable` and then sends `eReq.MessageBox` with `_ResTakeMessage` as the callback. The existing comment says that `_ResTakeMessage` uses `m_idx` to decide which mail to remove. Because there is only one field, a second tap before the first reply arrives overwrites it. The first reply then acts on the second mail's index. That is a stale-shared-state race.

The smallest fix is to capture the index in a local variable and wrap the callback in a lambda that restores `m_idx` to that value before it calls `_ResTakeMessage`. That leaves `_ResTakeMessage` and anything else that reads `m_idx` unchanged. Changing its signature to take the index would be cleaner. But other callers or callbacks probably rely on `m_idx`, so I would have to check them first. One caveat remains: after a reply runs, `m_idx` points at that reply's mail, not at the latest selection. A test should fire two takes and then deliver both replies in order, and also in reverse. Each reply must remove its own mail.